The SLineF type converter ignores the culture it is given when it turns a line into a string. It always formats with the current thread culture instead. Under a culture like de-DE, decimal commas collide with the ", " field separator, so ConvertFrom cannot reliably read the text back. ConvertTo should honor the culture argument so the text round-trips.

Today ConvertTo for SLineF writes six numbers: the origin, then a point 10 units along the direction. It calls string.Format without a provider, so the numbers come out in the thread's current culture whatever culture the caller passed. A comment already admits this. ConvertFrom is meant to rebuild the same line from those six numbers, probably parsing with the culture argument. So formatting and parsing disagree whenever the two cultures differ. It gets worse when the decimal separator is a comma, because the fields are joined with ", ".

The fix is to pass culture as the format provider and drop the stale comment. A null culture should behave as before, since string.Format treats a null provider as the current culture. The sibling sphere and line converters need the same treatment. The double-based ones also parse with NumberStyles.None, which rejects signs and decimal points, so they need NumberStyles.Float. A test should convert a line with fractional, negative coordinates to a string under an invariant or comma-decimal culture while the thread culture differs, then convert it back and check that position and direction match.